When the network drops and a user presses "Termina sessione", the disconnection should fail cleanly. The user sees "Si è verificato un errore durante la disconnessione!", no "disconnection in progress" splash is left on screen, and the session stays "Connesso". Once the network is back, a second press must end the session normally. A failed logout should never leave the program stuck.

The termination handler in the main form saves the session data and closes the remote connection only when `_launcher.Rc.Connected` is "1". It then opens `SplashForm` with the disconnection message and calls the web service. If the service call throws because the network is down, control drops into the catch block. I still need to check what that block does today. My guess is that the splash stays open, and the form may be left half-disconnected, so a second attempt does not work. The fix belongs in that catch: close the splash, show the error, and leave the state as connected so the user can retry. The `_launcher != null` guard on the close request covers a retry where the launcher is missing.

The test should pin down the whole sequence. First it logs in, then answers the message box through `Rispondi("OK")`, runs the click inside `PelmeVikAvvio.SenzaRete`, and asserts the exact error text. It then checks that `p.Stato` is still "Connesso" and that `Application.OpenForms` holds no `SplashForm`, which needs `System.Linq` for `OfType`. After that, a second click with the network back must raise no dialog, checked with `Wait(1000)` being false. It must also set the state to "Disconnesso", leave `Rc.Connected` at 0, and leave `SessioneAttiva` at 0 for that user in `Utenti_Tsc_Sessioni`.